The snippet namespaces dialog, where users pick the default namespaces assumed for a snippet and type extra ones, still calls helpers under names that the rest of the converter no longer uses. The main form, the snippet converter and the highlighter have moved to the project's current settings, string and link helpers. This dialog should work through those same shared pieces, so the project stays consistent and builds cleanly. What the user sees must not change: the same lists and checked states, the same validation messages, and the same help page.

Right now the dialog constructor fills the DefaultNamespaces checklist from SnippetNamespaces.DefaultImports, ticks each entry with SnippetNamespaces.IsDefaultImportChecked, sorts the list, and puts SnippetNamespaces.AdditionalImports into txtAdditionalNamespaces. On OK it first stores the checked state of every item. Then it splits the additional text with StringUtilities.SplitLines and checks each non-blank line two ways. A line that is already in the default list gets "already in the 'Default namespaces' list". A line that NamespaceUtilities.IsValidNamespace rejects gets "does not look like a namespace". Only after both checks pass does it store the trimmed text and close with DialogResult.OK. The help button opens HelpUtilities.HelpUrl plus "#snippet-namespaces" and cancels the event.

The reason to touch this file is that the surrounding code now relies on other names. SnippetConverter already splits lines with StringFunctions.SplitLines, and frmMain is moving to OptionsPages, SampleLoader and ApplicationEvents. So this dialog should read and write its settings through ConverterSettings (DefaultNamespaces, IsDefaultNamespaceSelected, SetDefaultNamespaceSelected, AdditionalNamespaces). It should split with StringFunctions, validate with IdentifierHelper.IsValidIdentifier, and open help through CompanyLinks.OpenUrl with CompanyLinks.HelpUrl. I could leave thin forwarding wrappers under the old names, but that keeps two vocabularies alive for the same state. Pointing the dialog straight at the shared helpers is simpler and matches what the other callers do.

The control flow has to stay exactly as it is. Checked states are saved before the additional text is checked, so a bad line still keeps the new tick marks. The first bad line shows its message and returns, which leaves the dialog open. The stored text is the trimmed input as typed, with any inner blank lines kept, not a list built from the checked items. The Sorted flag is set after the items are added, as now. The help handler still sets e.Cancel after opening the page.

The part I am least sure of is the validator. A namespace is usually dotted, and a routine named IsValidIdentifier might reject dots. I need to look at IdentifierHelper and confirm it accepts dotted names such as a nested namespace. Otherwise every real entry would be refused with "does not look like a namespace". I also need to confirm that ConverterSettings.DefaultNamespaces supports Contains in the same way the old collection did, and that CompanyLinks.HelpUrl points at the same help page so the "#snippet-namespaces" anchor still resolves.

A test should open the dialog with known settings and check three things: the items and their checked states, that the list is sorted, and that the additional text appears. On OK, a duplicate of a default namespace should give the duplicate message and leave the dialog open with the tick changes kept. A dotted namespace should pass, while an obviously invalid line should fail with the second message. Valid input should store the trimmed text unchanged and return OK. The help button should open the anchored URL and cancel the default help behaviour.